The avatar film-strip loading code is cluttered with single-use temporaries. These include a local array copy of FilmGrid, a stored child count, a dictionary that is kept only long enough to call GetEnumerator on it, and a bool that is tested once and then discarded. The pattern repeats across every gender and category branch, as well as in the click and style-list handlers. That makes the repeated branches harder to compare and easy to get wrong when one of them is edited. I want these collapsed into direct expressions with no change in behaviour, so that the branches read uniformly and differences between them stand out.

Right now ClearFilm copies Instance.FilmGrid into a local array, indexes it by the Film_kind value, and then stores fil.childCount in a local before counting down from count-1 to 0. The loading code works the same way. In each branch for boy and girl, and for Hair, Body, Glass and Style, it calls StyleManager.GetAllStyleDictionary or GetCurrentStyleDictionary, stores the result in a variable named temp, temps or tempss, and then stores temp.GetEnumerator() in e, es or ess. Each dictionary variable is used exactly once. Further down, the loop over p_png stores the result of PutImgToFilm in ss only to test it against false.

None of this is a bug. The problem is readability: there are eight near-identical branches, and each one is padded with a few lines that add nothing. The ones that really differ, such as the Style branches that pass Film_kind.Hair, Body and Glass with isStyle set to true, are hidden among the noise. I intend to inline every single-use temporary so that each branch becomes a single line that fetches the enumerator, followed by the while loop.

I am keeping the manual Dictionary<string,string>.Enumerator with MoveNext loops, even though a foreach would be shorter. The code clearly chooses the explicit struct enumerator, and switching loop forms is a larger change than I want in a pure cleanup. The argument order also stays exactly as it is, with Value then Key passed to CreateFilm. The existing comment says that order is bundle ID first and asset ID second, and I must not swap it while touching these lines.

I need to check that inlining keeps the semantics. In ClearFilm, the loop start of fil.childCount-1 is evaluated once, in the initializer, so it matches the old cached count. The comment there says Destroy is deferred to the end of the frame, so childCount does not fall during the loop in any case. GetChild(Cut) therefore still addresses valid indices from the top down. Dropping the FilmGrid array copy only removes a reference alias and copies nothing. For the enumerators, I need to confirm that the GetAllStyleDictionary and GetCurrentStyleDictionary calls happen exactly once per branch, before the loop, as they do now. Calling GetEnumerator on the returned value is the same as calling it through a variable. The PutImgToFilm call still runs once per image, and True_count still goes up only when it does not return false.

The same pattern shows up elsewhere, and I am cleaning it up there too. UI_DressView and UI_RecordButton build a Ray local just to pass it to CheckClick. UI_StyleSelectList and UI_NowShowing assign StyleDatabase.GetStyleList() to m_StyleList only to iterate it. In all four, the call happens once per click or once per setup, so inlining it into the argument or the foreach expression changes nothing.

There is no new behaviour to test, so the check is regression only. For each gender and each Film_kind, the film strip should end up with the same buttons in the same order as before. Style should still fill the Style strip with hair, suit and accessory entries. ClearFilm should still leave each grid empty after the frame ends. The count of images that PutImgToFilm accepts should still match. A quick pass through dress-up clicks and the style list screens should confirm the other files.